The recurrent-education data access library and the shared core library now carry the Inovar name (InovarRecorrenteDAL, InovarMais.Core) instead of the old Galmelio name. The teacher service still refers to the old GalmelioRecorrenteDAL namespace everywhere, so it no longer builds against the current library. It needs to point at the renamed namespace while behaving exactly as before. That covers the summary log, the last-summary lookup, the module reassignment, the NIF check, the teacher list and the summary-on-day check. Until then, the service project cannot be built or shipped.

This part of ProfessorService names every data type by its full GalmelioRecorrenteDAL path rather than relying on Imports. That includes ProfessorSumario, ProfessorSumarioLog, Tables, DB, DALIDENT.Professor and ProfessorCollection, and the connection helper SubSonicHelper.ConnString.SubsonicProviderHelpers.Recorrente. The data access library now lives under InovarRecorrenteDAL, so every one of these references fails to resolve. The methods themselves are fine. Only the namespace root is stale.

The obvious alternative is to add Imports for InovarRecorrenteDAL.DAL and DALIDENT at the top and shorten the names. Other services do it that way. I'm not doing that here. Both DAL and DALIDENT expose a DB class. VerificaSeNIFDocenteExiste deliberately uses DALIDENT.DB while the summary query uses DAL.DB, and bare names could resolve to the wrong one or become ambiguous. Keeping the fully qualified form and only swapping the root keeps each call bound to exactly the same class it uses today. It also keeps the edit mechanical and easy to review.

Behaviour must not move. The SQL strings are built from Columns constants and table names. The ORDER BY NumeroSumario DESC used to pick the latest summary stays. The CONVERT(DATETIME, ..., 105) date equality stays, along with its midnight-only matching. The IsNew guard before saving in AlteraDistribuicaoModuloDoSumario also stays. None of that text changes, only the qualifier in front of it. RegistaLogSumarioInicial keeps its zero-id branch that blanks the before values. RegistaLogSumarioFinal keeps re-setting Fk_Sumario.

One thing does reach outward. DaListaProfessores declares its return type as List(Of ...DALIDENT.Professor), so its public signature changes with the namespace. Callers that name the old type explicitly need updating too. The same goes for the other services in the project: MatriculaService, AuxilioService and the absence/report service. They import GalmelioRecorrenteDAL.*, GalmelioMais.Core.* and GalmelioRecorrenteDAL.DALHelpersNEW, CustomClasses and DALIMAGENS, or qualify with those names inline, so they need the same rename to build. The project-level references and any project-wide imports probably need a look as well.

For edge cases, I want to search for any remaining "Galmelio" text, including inside string-concatenated SQL and comments. A missed inline qualifier would only show up as a compile error in that one file. The RecorrenteService.DALDTOs namespace is this project's own, so it keeps its name.

For verification, the main check is that the whole service project compiles against the renamed library with no leftover Galmelio identifiers. Beyond that, a test of the last-summary lookup should confirm the same SQL text as before and the highest-numbered summary's description for a given offer, subject, class and teacher. VerificaSeNIFDocenteExiste should still return True for an existing tax number regardless of the deleted flag. DaListaProfessores should still exclude teachers flagged Apagado. The day check should still match only a stored midnight date for that class.